The UI tests that drive the program's forms all run on the xUnit thread. A test that builds a main window, a Controller or a device, or that cancels the connection dialog, leaves state behind on that thread. That state includes forms, calls still queued to those forms, and the quit message a cancelled dialog posts. The next test on the same thread can pick this up. Under Mono, await continuations also go only to the first UI thread. I want each such test kept apart from the others, so that the new Controller tests can run reliably next to the older ones. Those tests need to count repeated log lines.

Today WithDevice creates the Simulator and the GUI, connects a device and runs the test directly on whatever thread xUnit gives it. The dialog test around DeviceFactory.getDevice and the Controller test that closes its dialog do the same. Their forms, the BeginInvoke calls still pending on them, and any Application.Exit left by a cancelled dialog all stay with that thread. They can then cut short or disturb a later test's message loop. There is a second problem with the program's await continuations. Mono's own context posts them to the first UI thread only, not to the thread that is actually running the test.

My fix is a helper, UI.OwnThread, that starts a fresh STA thread for one test and joins it. It catches any exception on that thread and rethrows it on the test thread with ExceptionDispatchInfo, which keeps the original stack trace and keeps xUnit's failure reporting intact. When the thread ends, everything it created ends with it. On that thread I turn off WindowsFormsSynchronizationContext.AutoInstall, so that creating the first Control does not replace my context. Then I install a small SynchronizationContext whose Post does BeginInvoke on a Control created on that thread, so continuations come back to the thread that started them. I considered resetting Application state between tests instead. That would mean chasing every kind of leftover message, while a separate thread throws all of it away at once.

WithDevice wraps its whole body in OwnThread, including dev.stop() in its finally. The dialog test and the Controller test are rewritten the same way. The new ControllerTests use it through WithController. Their assertions about the captured message, rows or pong run after OwnThread returns, on the test thread. Send is left as the base behaviour, which probably runs the callback inline. Only Post needs to come back to the owning thread.

The Controller tests also need to know how many times a line has appeared, not just whether it appeared. So I split Printed into a new Count, which drains the pending lines into seen and counts the matches. Printed becomes Count(text) > 0. The tests should check that a cancelled dialog in one test no longer stops the next one. They should also check that a failure on the inner thread still surfaces as a failed test.